The CsvDelimiter enum carries five alias names for its two values: Comma, CommaDelimiter, DefaultDelimiter, Semicolon and SemicolonDelimiter. Callers mix them freely, so the same choice is spelled several ways across import code. I want every caller to use only COMMA and SEMICOLON, so each delimiter has one obvious name.

CsvDelimiter declares COMMA and SEMICOLON, then aliases each of them several times. Its doc comment says DefaultDelimiter is COMMA. In this file, the save/open dialog helper returns DefaultDelimiter when the dialog is cancelled and starts from DefaultDelimiter. It switches to SemicolonDelimiter when FilterIndex is 2. Elsewhere, the import paths in ZendeLin and ZendeLin.Expand pass Semicolon, SemicolonDelimiter, Comma or CommaDelimiter to CreateCsvEntryFromFile. Because the aliases share the underlying values, none of this behaves differently. It is just noise.

I'm deleting the aliases rather than marking them obsolete. A hard removal makes the compiler find every remaining use. I rewrite each alias to its canonical member: DefaultDelimiter and CommaDelimiter become COMMA, SemicolonDelimiter becomes SEMICOLON. The numeric values don't move, so anything persisted as an integer is unaffected. String-based parsing or serialization of the alias names still needs a check before the aliases go. The in-code comment about SemicolonDelimiter probably should say SEMICOLON too. A test should confirm that cancelling the dialog yields an empty name with COMMA, and that FilterIndex 2 yields SEMICOLON.